On the reader form, the controls still carry designer default or misleading names: lblADC1 and lblADC2 show button and dosimeter status rather than ADC values, and button1/button2 blink the LED and beep. They should be renamed to describe what they do, so the form code is readable and maintainable.

The refresh code sets lblADC1 from my200.IsButtonPushed() and lblADC2 from my200.IsDosimeterPresent(). So the "ADC" names no longer match what the labels show, and anyone reading the code has to trace the calls to learn their meaning. The two buttons are still button1 and button2, and their handlers button1_Click and button2_Click call my200.BlinkLight() and my200.Beep(). I'll rename the labels to lblButton and lblDosimeter, the buttons to btnBlink and btnBeep, and the handlers to match. This is purely a rename, with no change in behaviour.

The renames have to be made in the designer file as well as the code-behind. That covers the field declarations, the instantiations, each Name property and the Click event wiring. If any of these is missed, the build breaks or a handler quietly stops being hooked up. Location, Size and TabIndex stay the same. The resx and any other references probably need a look too. To test, I'll build the form, then check that Blink LED and Beep still fire and that both status labels update.